The surcharge data-access class has no static entry point for turning one table line into a Surcharge, although the other per-table readers in this package have one. Code that expects it cannot build. It should compile and fail with a clear rating error until line parsing is written.

Today SurchargeDataAccess has members such as its helper and the static MAX_NUMBER_OF_FIELDS field of 2, but no static method that takes a single string and returns a Surcharge. The new RSPostalServiceDataAccess calls a static per-line importer on its sibling class RSPostalService_dtlDataAccess as well as its own, and surcharge callers probably use the same shape. I am adding a static method on SurchargeDataAccess that takes a string and returns a Surcharge. For now it throws com.priravik.rate.RatingException with code 999 and a message naming the method as unimplemented, which matches the RSPostalService stub. I am not guessing at a parse from the two-field limit, because a wrong Surcharge would quietly give bad rates, while an exception surfaces at once.

I am also moving the using directives inside the namespace to match the other files being reworked. I am dropping the RateConstants alias, which is probably unused here, but that needs a compile check. A test should call the method with any line, including null, and assert that it throws RatingException with code 999 and that exact message.